The app currently takes its licence type from a value stored in the user's registry area, which the user can edit. The licence type should come only from the server's response, so a hand-edited registry entry must leave the app restricted.

Today GetRegLicenseType reads "licensetype" from the registry Section, the same way the neighbouring getters read "saveflag", "savepath" and "installdate". That value lives where the user can change it, so it should not count as a record of the licence. The licence type belongs to the server's answer (Ltype). I want this getter to stop reading the registry and return an empty string. I am keeping the method and its signature so existing callers still compile. An empty result should mean "no locally known type", and callers probably already treat that the same as a missing key. I still need to check each caller to confirm that. I am leaving the other getters and SetRegLicenseKey untouched.

For tests, I want one that writes "licensetype" under the user key, builds MainForm, and asserts that CurrentLicense is a RestrictedLicense. That pins down the intended behaviour. Existing tests that expected a paid plan without any server reply, such as the assertion that control.License is LicensePlan2, no longer hold and need to be dropped. Any other test that depends on the registry value also needs a look.